When the host runs "wait N", it advances the engine the whole time and then prints the screen once at the end. Anything that appears and disappears during the wait, like a brief message or an intermediate state, is never seen. Also, a typo in a number ("tap 1 x", "wait abc") throws and kills the host. Each screen change during a wait should be printed as it happens, and a bad number should get the usage line rather than a crash.

Right now the loop hands "wait" to Engine.Run with the parsed seconds, and only afterwards calls Show(ref shown). Show prints only when ScreenText differs from what was last printed, so any screen that comes and goes inside one Run is lost. The numbers go through float.Parse, which throws on bad input, and nothing catches it, so one mistyped tap or wait ends the session. I want to drive the wait myself, frame by frame, and call Show after each frame. That means using Engine.Frame and Engine.FrameSeconds in place of Run. I still need to check that both exist and that a run of Frame calls matches what Run did.

The frame count is seconds divided by FrameSeconds, rounded. A zero or negative wait then runs no frames. I stop early once QuitRequested is set so a scene that quits mid-wait doesn't keep ticking. The Show after the command still runs, but it's harmless because Show returns when nothing changed. For parsing, I'll switch to a TryParse-based helper with NumberStyles.Float and the invariant culture. I fold it into the command conditions so a failed parse falls through to the usage message, and tap only fires when both coordinates parse. Tests should cover a scene whose text changes partway through a wait: both states get printed, in order, and an unchanged screen is not printed again. Non-numeric tap and wait arguments should print the usage line and leave the host running.